When a construction project's totals are reduced, the amounts are written into an UPDATE statement as text. On a machine whose regional settings use a comma as the decimal separator, a value such as 1200.5 comes out as "1200,5". The database then does not read it as one number, so the update fails or subtracts the wrong amounts. The totals TOTAL, ZGJ, SHITI_TOTAL and the other fee columns must be reduced correctly whatever culture Windows is set to. This matters because the application is used by people whose locales differ.

The method builds one UPDATE statement by hand. For each of the eleven money columns (TOTAL, ZGJ, SHITI_TOTAL, CUOSHI_TOTAL, TOTAL_MEASURE, SINGLE_MEASURE, QTXM_TOTAL, GFEE, SAFE_FEE, SHUIJIN_TOTAL, SHEBEIFEI_TOTAL) it reads the row value with double.TryParse into qty. It then appends "COL=COL-" plus qty.ToString(). The only bound parameter is the CONSTRUCT_PROJECT_ID in the where clause. Every amount is inlined as literal SQL text, and the existing comment already says what goes wrong.

The cause is that double.ToString() with no arguments formats under the current culture. Under a culture such as German or French, 1200.5 turns into "1200,5". Inside "TOTAL=TOTAL-1200,5" the comma is no longer a decimal point. At best the statement fails to parse. At worst it is read as something other than a single subtraction. SQL numeric literals always need a point. So what matters is the culture used when the literal is written, not the culture the user sees.

The smallest fix is to format every inlined amount with CultureInfo.InvariantCulture, which always uses a point and never adds group separators. That means importing System.Globalization and passing the invariant culture to each of the eleven ToString calls. The comment also has to be reworded, since it currently describes the bug. The cleaner alternative the code itself suggests is to bind all the amounts as OleDb parameters, the way the project id already is. That would get rid of formatting entirely. But it changes the parameter list and the order in which the caller or helper supplies values, and I would have to check how the command is executed elsewhere. Keeping the inline text and only fixing its format leaves the execution path untouched.

There is a matching problem on the read side. double.TryParse(row[...].ToString(), out qty) also uses the current culture. If the DataRow holds a real double, ToString and TryParse both use the same culture, so the round trip probably works. If the column holds a string stored with a point, a comma culture could misread it. I will leave parsing alone for now and note that it still needs a look.

For edge cases, whole numbers such as 1200 format as "1200" under either culture. Negative values come out as "-5" and produce "TOTAL--5". That is an existing quirk, not something this change introduces. Very large or very small doubles can format in exponent notation, for example "1E+20". That is also unchanged, and for money values it is probably not reached. When TryParse fails, qty is 0 and "-0" is appended, as before. NULL columns stay NULL after the subtraction, as the existing comment says.

A test should run the SQL-building path with Thread.CurrentThread.CurrentCulture set to a comma-decimal culture such as de-DE. It should give TOTAL a value like 1200.5 and assert that the statement contains "TOTAL=TOTAL-1200.5" with a point and no comma inside any amount. The same check should cover at least one of the other columns, to catch a ToString call that was missed. If the statement can be captured or executed against a test database, the test should also confirm that the column really drops by the expected amount.